The conversation list view model no longer builds against the updated API client. The result codes `ResultCodes.Error` and `ResultCodes.OK` are gone. `GetConversationsForUser` now takes the last-seen message id as a parameter. Conversations must still load and poll correctly after the client change.

Right now the full reload resets `_lastRetrievedMessageId` to 0 and calls `GetConversationsForUser()` with no arguments. It then treats a null result or `ResultCodes.Error` as failure. The polling path already passes `_lastRetrievedMessageId`. The API models were reworked in other files: the poll list view model now uses `ResultCodes.GeneralError` and `ResultCodes.Success`, and the new games and notifications view models were written against those names. The old names no longer compile here. For the full reload I'll pass null explicitly to ask for everything. I'm inferring that the client treats null as "from the beginning", matching the comment about the reset cursor, so that needs a check. I won't pass the just-reset 0 instead.

In both the reload and the poll, the error checks switch to `GeneralError`, and in the reload so does the value set into `dataFetchResultCode`. Other comparisons in this file, such as any against `OK`, probably need the same rename, so I'll search for them. A test should confirm that a null or `GeneralError` result on reload leaves an empty conversation list and reports the error code. It should also confirm that polling sends the stored last id.